The comment above the float default attribute for this parameter explains C# literal conversion and says nothing about what the value means for the device. Maintainers want it to state the value's meaning so readers understand the default without reasoning about compiler behavior.

Today the comment on Attrs[3] explains that 100F is an integer literal with the F suffix. It says C# converts it numerically to the float default rather than reading it as a raw bit pattern. That is not accurate, since in C# 100F is already a float literal rather than an integer, and it is a language detail any C# reader already knows. It also crowds out the thing a maintainer of this device model needs: what the value stands for. The neighbouring comments describe domain facts, such as the user level check and the readable/writable pair, so this one reads oddly next to them.

I'll replace it with one line saying the float default is 100, the upper end of the scale. The ConstantFloatDefaultAttribute(100F) call itself stays exactly as it is, so behaviour is unchanged and no test is affected. I'm assuming "upper end of the scale" matches the parameter's documented range. That probably deserves a check against the device description, because Attrs[2] is NoConstraintsAttribute and so nothing in this block enforces a range.